When the PSIP merger process fails with a nonzero exit code, the merge wrapper still reports success unless some other error was flagged. As a result, a failed SIP merge is treated as a good one. A nonzero exit must be reported as an error, so the SIP panel keeps the user's current choice instead of acting on a merge that never happened.

Right now the wait loop sleeps 20 ms per pass until mProcessExited becomes true. After that, only mErrorsOccured decides whether returnValue becomes ReturnType.Error. The Exited handler, p_Exited, runs on a thread-pool thread and stores mPSIPMerger.ExitCode in mExitCode before it sets the flag. Nothing ever compares mExitCode against zero, so a merger that exits with code 1 looks successful. I could test mExitCode after the loop instead. The simpler fix is to set mErrorsOccured from mExitCode != 0 inside p_Exited, before mProcessExited is set. That way the existing check covers it, and the loop sees the value once the flag flips. I still need to look at whether anything sets mErrorsOccured to true earlier, because an assignment here would overwrite that. If so, I should OR the two together rather than assign.

I'll also update the comment after the loop. The test should make the merger fail by pointing every registered SIP path at a missing folder, and then restore those paths. It should assert that the panel's Controller stays "Tricore" after the failed merge. A second, successful merge should still select the SIP the merger registered.